In the check that sums each owner entry's share across the meeting's units, the total is reduced to lowest terms twice. Every step of the summation already reduces it, and then it is reduced once more after the loop. This duplicate step makes the code harder to follow. The results of the share check must stay exactly the same, including when the owner has no matching unit.

Today, for each control entry, I walk the meeting units whose owner list contains that entry's owners. I add each unit's PodilnaSVJCitatel/PodilnaSVJJmenovatel to the running fraction and pass the sum through FunkceAplikace.Kraceni_Zlomku, so citatelPodiluVeSchuzi and jmenovatelPodiluVeSchuzi are already reduced after every iteration. After the loop I call Kraceni_Zlomku again on the same pair. The only case where that second call could matter is when no unit matches. The pair then keeps its starting values, which the comment describes as 0/1.

The duplicate call goes away. The loop comment then says outright that the sum is reduced at each step and stays 0/1 when nothing matches. Before relying on that, I need to confirm two things about Kraceni_Zlomku. Reducing an already reduced fraction must give the same pair back. It must also leave 0/1 as 0/1, or at least give a value that the later share comparison treats the same way. A test should pin down three cases: an entry with no matching units, a single unit, and several units with mixed denominators. The last one checks that the summed share compared against the first entry returned by Find is unchanged.